Polygon annotations misbehave in two ways. When a fill is set, it is painted over the outline and hides the inner half of the stroke. Every edit that ends with a mouse up leaves a double-click handler attached to the display, so handlers pile up over time. A mouse up that arrives after a double-click has already ended the edit also fails. Edits should end cleanly, and filled polygons should show their full outline.

In Draw, the polygon currently calls DrawPolygon and then FillPolygon, so the fill covers the inner half of the stroke. The rectangle and ellipse annotations have the same fault, and I am reordering all three the same way: fill first, then outline. The editing fault is in the handler setup. BeginEdit subscribes HandleDoubleClick to the display's DoubleClick event. The double-click path removes that handler before it calls base.EndEdit. The mouse-up path in HandleMouseUpImage just calls EndEdit, and since this class does not override it, the handler is never removed there. There is a second problem. When a double-click ends the edit, the mouse up that follows still reaches HandleMouseUpImage. By then m_editContext is probably null, so it fails on the first dereference.

I am following the pattern already used on the double-click path. The mouse-up branch will unsubscribe the handler itself before calling EndEdit, and I will reword the existing comment to say that every place that ends the edit removes the handler first. HandleMouseUpImage will return early when m_editContext is null. The test should count the display's DoubleClick handlers before an edit. It should check the count is unchanged after a drag ended by mouse up, and check that the drag moved the vertex. It should then check the same count after an edit ended by a double-click followed by a mouse up, with that mouse up causing no failure.